When the battle finger is told to show an intent line more than once, each call builds a fresh "IntentLine" object and leaves the earlier one behind. Stale lines pile up on screen and in the hierarchy. Any leftover loop anchor can also affect the new line. Each new line should cleanly replace whatever line or loop came before.

The method that sets up line mode stores lineFromTop, lineToRoot and lineToTop, then calls StartLine. StartLine hides fingerImage and creates a new GameObject named "IntentLine" with a RectTransform, parented under this transform. It never checks whether `line` already refers to an earlier one. Since line mode persists once started and nothing clears it, a second call orphans the old object: it stays parented and visible, while `line` moves on to the new one. The setup also leaves loopAnchor untouched, so a loop target from an earlier call probably lingers and could change how the new line is drawn.

My fix is to destroy `line.gameObject` in StartLine, if `line` exists, before building the new one, and to set loopAnchor to null where the line endpoints are assigned. Reusing the existing object would need the rest of the setup to be idempotent, which I have not checked. Destroy is deferred to end of frame, but since `line` is reassigned right away, that is fine. A test should call the line setup twice and assert that exactly one IntentLine child remains and that loopAnchor is null.